In call-stack snapshots, the nodes from the first sample never get closed on the next sample after they diverge, so their call elements stay open. A node's resource wait time also reports only the latest batch of delays instead of everything recorded on it. Snapshot call graphs and wait times should be complete and correct.

Right now, processSample finds the point of divergence between the previous and current samples. It then calls closeCallElements only when previousSampleWasFirstSample is false. On the first processSample call after processFirstSample, that guard leaves the first sample's nodes below the divergence open. The printed call graph then shows them still running. I see no reason for the first sample to be special. Its elements were opened like any others, so I am dropping the guard and always closing. The previousSampleWasFirstSample flag may then be unused and needs a look. A test should take two samples that diverge right after the first one and check that the first sample's divergent nodes are closed.

In the resource-delay handling, setResourceWaitTime overwrites the node's total with the current batch's sum. A node that picks up delays more than once loses the earlier wait time. The fix is to add the batch sum to node.getResourceWaitTime(). I should check that the node starts at zero wait time. Whether setListOfResourceDelays replaces or extends the list probably needs a look too. A test should put two batches of delays on one node and expect their combined total.